In the MirrorCake decoration step (Step25), the shop canvas Reset button does nothing. A player who adds candles, syrup or other decorations cannot start over. Reset should clear the decoration, including every candle already placed on the cake, and return the step to its starting state. This step also has no test coverage. I want a test that covers choosing candles from the item bar, switching to sparkling candles, tapping a locked item (which should open the shop and add no candle), and then resetting.

In the decoration step, the override of OnResetButtonClick has an empty body, so the Reset button on the shop canvas has no effect. There is already a private Reset() that does the clearing work, including destroying everything under drawPanel. Nothing calls it from the button. Reset() also never touches the candles collection, so even if it ran, placed candles would stay on the cake.

The smallest fix is to have OnResetButtonClick call Reset(), and to extend Reset() so it destroys each GameObject in candles. I prefer reusing Reset() over writing a separate clearing path in the button handler. All the reset logic then lives in one place, and anything else that calls Reset() also clears candles. I still need to check whether the candles list is emptied anywhere after the objects are destroyed. If it is not, a second Reset would call Destroy on objects that are already gone, and new candles would be added to a list of stale entries. I'll look at how candles is populated before deciding whether Reset() should also clear it.

Object.Destroy takes effect at the end of the frame, so a test has to advance time before it checks that the candles are gone. The test therefore runs 0.1 seconds after tapping Reset, then asserts that no active child remains under Game/Tool/Candles.

The test needs a fairly complete scene. The helper registers candle icons 1 to 6 and sparkling icons 1 to 4; per its comment, the 6th candle and the 4th sparkling icon are locked. It also stubs the LockGame and IapPopUp prefabs, builds the Step25 hierarchy with the eat step wired in, and turns off Step26 and Step27 so only the decoration behaviour is exercised. It sets mold "3" and the two mix colour indices and then enters step 25. The bar items only become tappable after the scroll-in animation, and the grid does not really lay out in the test engine. The item helper therefore runs 1.6 seconds and places the active items in a row by hand before returning the one asked for.

The test should pin the following. After entering the step, the jam urls are m/25/3/jam1_3.png and m/25/3/flower_jam2.png, Ice1 is shown and Ice2 is hidden. Tapping item 2 gives exactly one candle, with url m/25/candles/candles3.png and its fire child at (-2.89, 1.55). Tapping the locked item 5 puts an IapPopUp under Canvas/ShopCanvas and leaves the candle count at one. Switching the sort toggle to SparklingCandles and tapping item 0 adds a second candle with url m/25/sparkling/sparklingcandles1.png.

After Reset, the test checks four things: the syrup url goes back to m/25/syrup/syrup0.png, no candles remain, the Reset button is hidden, and the Next image no longer takes raycasts. The syrup, Reset-button and Next-button expectations have to come from the existing Reset() or related step code, so I need to confirm it actually does those things rather than assume it. The test also asserts that Engine.errors is empty, which catches any exception or logged error along the way, including a double destroy.